Runtime type checks fail or misbehave in three places. An empty list or dict checked against a generic hint like a list or dict of some type raises instead of matching. Building a "none" value for a wrapped type named by a string fails because the module is not resolved relative to its package. The nullable-dict instance check ignores string forward references. All three should simply work.

In `_isinstance`, the list and dict branches call `random.choice` on the object, or on `list(obj.items())` for dicts, to pick one sample. On an empty container this raises `IndexError` instead of returning a boolean. An empty list or dict carries no element that could contradict the element types, so after the container-type test passes I return True for a length of zero. I keep the sampling approach for the non-empty case. In the dict branch the early return goes after unpacking key and value types, which is harmless. A test should check that `[]` and `{}` match their generic hints and that a non-list, non-dict object still fails.

In `NoneFactory`, the string branch calls `importlib.import_module(module_path)` as an absolute import. It then does `getattr` with `package_name` as the attribute, which mixes up the arguments. I mean to import `'.' + module_path` relative to `package_name` and look up `typeHint` on that module. That is probably the right name, but the mapping from names to modules still needs a look. In `metaNullableDict.__instancecheck__`, `key_is_instance` and `value_is_instance` are computed for plum string forward references but then ignored, because `_isinstance` is called with the raw strings. I use those flags whenever the type is a `str`. A test should cover a dict whose value type is a forward-reference string.